The helpers in BaselinkerTests that click a settings page control and read a drop-down's items are private to that class. Other test classes in the project need the same way of driving a SettingsForm and reading its lists, and should reuse these helpers instead of copying them.

Today `Click(SettingsForm, string)` finds a control by name anywhere under `form.Page`, clicks it or opens its drop-down, closes any message box that appears and returns the boxes' captions. `Items` finds a control by name and returns its `Items` as strings through a dynamic cast. Both are private statics in BaselinkerTests, so only that class can use them. The new tests in another class probably need exactly this behaviour, including the caption capture. Duplicating the helpers would let the two copies drift apart.

I could move the helpers into a shared utility class. For now, widening both to `internal` is the smallest change. It keeps their signatures and bodies as they are, and the other class can call `BaselinkerTests.Click` and `BaselinkerTests.Items`. Existing callers are unaffected. The new callers go in the other test file. Those tests should pin down the captions each click returns and the item lists on their own pages.